Several private helpers in the raw-convert configuration code take their arguments as object and cast them inside to XContainer or string. The signatures say nothing about what callers must pass. A wrong argument compiles cleanly and only fails at runtime with an invalid cast. The helpers should declare the types they actually need, so that misuse is caught by the compiler and the code reads plainly. Behaviour for correct callers, including the parsing rules and the null results, must stay the same.

Today TryGetVector3D, TryGetDouble, GetParsedDoubleValue and GetFilterClass accept object parameters. Each one casts at the point of use, for example ((XContainer)allAttributes).Element((string)name) or ((string)valueToParse).Replace(',', '.'). A caller passing anything other than an XContainer or a string only finds out through an InvalidCastException at runtime. The object typing serves no purpose I can see. Every use immediately narrows to one concrete type, so the cause is simply loose signatures. Other files in the project have the same pattern on helpers such as ExtractFromElement and GetParsedIntValue, and those get the same treatment.

I am typing the parameters as XContainer and string, not XElement or XDocument, because Element is defined on XContainer and the existing casts already target it. That keeps every current caller valid. The alternative of keeping object and adding type checks or as-casts would only turn one runtime failure into another. It would also hide the contract that the compiler can enforce for free. With the casts gone, the bodies read directly, and the logic itself does not move. TryGetDouble still returns null when the element is missing or does not parse with NumberStyles.Float. GetParsedDoubleValue still swaps commas for dots and uses AllowDecimalPoint. GetFilterClass still returns null for an absent element.

One edge case stays as it is. A null string passed to GetParsedDoubleValue still throws on Replace, just as the cast-then-Replace did. Callers need a look to confirm they already hold XContainer and string values. Any that pass object variables will now fail to compile and must be fixed at the call site. Tests should pin down the unchanged results: "12,5" and "12.5" both give 12.5, signed or exponent input gives null, and a missing element gives null.